FunctionU2, the U2 function provider, writes its enter, exit and argument-error traces against the trace switch keyed by XmlHelper.COMPONENT_NAME instead of the component that identifies the DB2 provider. Turning on tracing for the provider therefore probably does not surface these messages, and they are grouped with an unrelated component. The provider code elsewhere is moving to typed component identifiers, and FunctionU2 should do the same. Its traces need to fall under the DB2 provider's switch, with messages, argument checks, exceptions and returned commands staying as they are.

Every public member of FunctionU2 has the same shape today. The constructor, both GetDbObject overloads and all three GetDbObjectDetails overloads call VSTrace.EnterIf and VSTrace.ExitIf. The methods that validate arguments also call VSTrace.WriteLineIf with TraceError just before they throw ArgumentException. In each case the switch comes from VSTrace.GetTraceSwitch(XmlHelper.COMPONENT_NAME). The level (TraceInfo or TraceError) and the message text are correct. The problem is which switch is asked.

XmlHelper.COMPONENT_NAME is probably the XML helper's own component key, reused here for convenience. That ties whether FunctionU2 traces at all to a switch that has nothing to do with this provider. In the other provider files the switch is chosen by a VSComponent member, such as VSComponent.VSDB2 or VSComponent.VSProviderDb2iSQL, and some of them are dropping an old (int) cast so the enum is passed directly. FunctionU2 should follow that pattern and use VSComponent.DB2PROVIDER. Someone enabling DB2 provider tracing would then see the U2 function calls, and the component key would be checked by the compiler instead of being a borrowed constant.

I will change only the argument to GetTraceSwitch and leave everything else alone. I considered a private static field holding the switch, or a helper method, to cut the repetition. That would break from how every sibling class writes these calls, and it would make later bulk edits harder to line up. Mapping XmlHelper.COMPONENT_NAME to the new component somewhere central would also work, but it would redirect tracing for any other class that really uses that key. The edit stays per call site.

Behaviour outside tracing must not move. The null-or-empty checks stay exactly as written: GetDbObject(schemaName, uniqueName) still throws for ("ADMIN", ""), and GetDbObjectDetails(catalogName, owner, uniqueName) still rejects a null catalogName. The ArgumentException still carries the "GetDbObjectDetails" string even in GetDbObject, and I am not touching that here. The constructor still assigns this.vsConnection after the enter trace. The parameterless GetDbObject keeps strEmpSql at string.Empty when the base connection or its DataConn is null. One thing to confirm is that GetTraceSwitch has an overload that takes a VSComponent value. The sibling files dropping their (int) cast suggest it does. If it only took an int or a string, this would not compile.

Beyond the hunks I am editing, the rest of the parameterless GetDbObject body needs a look for any remaining XmlHelper.COMPONENT_NAME trace calls, including its exit trace. The using directives need checking too: VSComponent has to resolve, and if XmlHelper is no longer referenced its import may become unused. Other U2 classes probably use the same XmlHelper key and likely need the same treatment for consistency, though that is separate work.

A test should enable only the DB2 provider trace switch. It should then construct FunctionU2 and call each overload with valid arguments, and the enter and exit messages such as "FunctionU2::GetDbObjectDetails()" should appear. It should also call each validating overload with an empty argument and check that the "ArgumentException: FunctionU2::..." line is written and ArgumentException is still thrown. A contrasting case, with only the old XmlHelper switch enabled, should show none of these messages. The commands returned from the base class should be the same as before the switch change.